The JSON wrapper model classes, such as BillGenerationRequestJsonWrapper and ActionParameterJsonWrapper, accept a null JSON string, but calling GetHashCode on such an instance throws a NullReferenceException. Wrappers built from null should hash cleanly, so they can sit in dictionaries and sets without crashing.

The constructor of BillGenerationRequestJsonWrapper stores whatever string it receives in _jsonString, null included, and its comment says so. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws. The comment even records this as known behaviour. Many sibling wrapper classes in the same namespace have the same pattern, and several carry matching comments. I'll fix them all the same way, and the other wrappers need a check for the same flaw.

I'm keeping the constructor lenient rather than rejecting null, because existing callers probably depend on passing null through. Instead, GetHashCode returns 0 when _jsonString is null and otherwise delegates to the string's hash. The constructor comment should then drop the claim about GetHashCode throwing. Whether Equals treats two null-backed wrappers as equal still needs a look, so the hash contract holds. A test should build a wrapper from null, assert that GetHashCode returns 0 without throwing, and check that a non-null wrapper still hashes like its string.